Users can switch assistant features off in the settings, but for several of them the switch does nothing. Turning off Expression, SituationMode, Timer or Mute still leaves set_expression, set_situation_mode, the timer functions (start, list, cancel) and mute_microphone advertised to the model and callable. Only the component-level inspector flags gate them. Todo and Pose/Dance already respect the user setting. A feature the user turned off should behave the same way for all of these: it is not offered to the model, and a call to it gets the usual "unknown function" answer.

The registration method in AssistantFunctionHost wires each function to a Func<bool> that decides whether it is enabled. For Todo, the lambda asks AssistantFunctionSettingsStore.IsEnabled(AssistantFunctionFeature.Todo). The pose/dance entry combines its inspector flags with the store for Pose and Dance. The expression, situation-mode, timer and mute functions look only at their serialized booleans: enableExpressionFunctionCalling, enableSituationModeFunctionCalling, enableTimerFunctionCalling and enableMuteFunctionCalling. The feature enum already has Expression, SituationMode, Timer and Mute entries, so the user can toggle these in the store, but the registration never reads those toggles. That is the whole bug.

The fix follows the pattern already used for pose/dance. Each predicate becomes the inspector flag AND the store check. The inspector flag stays a hard developer-level switch, and the user setting can only narrow it further. I considered dropping the flags in favor of the store alone, as Todo does. That would change behavior for scenes that disable these features in the inspector, so I keep both. The three timer functions share one condition. Rather than repeat the lambda three times, I hoist a single Func<bool> and pass it to StartTimerFunction, ListTimersFunction and CancelTimerFunction. That keeps them from drifting apart. The Func type may need a using System at the top of the file, which still needs a look.

Both predicates are lambdas evaluated at call time, so toggling a setting at runtime takes effect without rebuilding the registry. The media, speech-volume and quit functions still look only at their inspector flags. I'm not widening scope to them here. Whether the enum even has matching entries for those probably deserves a separate look.

The existing host test disables Todo and checks that add_todo is unknown and absent from BuildToolsJsonFragment. I'll extend it to disable Todo, Expression, SituationMode, Timer and Mute. It should call both add_todo and start_timer, and assert both return "unknown function". It should also assert that none of add_todo, set_expression, set_situation_mode, start_timer, list_timers, cancel_timer or mute_microphone appear in the tools fragment. The match should use the quoted "name":"…" form, because a bare substring search for add_todo could be fooled by descriptions that mention it.